Singleton access across the UI scripts is spelled the long way, MonoSingleton<GUIManager>.Instance, everywhere. The noise hurts readability and is inconsistent. Call sites should use the shorter GUIManager.Instance form, including the level-download alert in LevelButton, with no change in behaviour.

In LevelButton, the else branch that handles a level still waiting for download reaches the alert panel through MonoSingleton<GUIManager>.Instance. It calls SetStringKeys with the ALERT_LEVEL_DOWNLOAD_TITLE, ALERT_LEVEL_DOWNLOAD_MESSAGE and ALERT_OK_BUTTON keys and then Activate(0f). GUIManager derives from MonoSingleton<GUIManager>, so I expect GUIManager.Instance to resolve to the same inherited static and return the same object. The shorter spelling is only a readability gain. I am making the same switch in the other UI scripts. Inside GUIManager itself I use this.creditsPanel rather than going back through the singleton.

I am not adding a separate Instance property on GUIManager. The inherited one already works, and a second property could hide it or diverge from it. I still need to check that no subclass declares its own Instance. Both alert calls have to change together so the file reads consistently. A test should confirm that tapping an undownloaded level still shows the download alert with those keys.